Panels and web handlers still bind, switch on, and dispatch event traffic using bare numbers such as 33, 1 and 0, 4 and 38. Nothing in the code says what those numbers mean, and it is easy to send on one code and listen on a different one. Every subscription and send should use the project's named area and event codes, with no change in behavior.

In MakiNumPanel, Awake calls Bind(33), and Execute handles only case 33, where it casts the message to AllRecordInfoCode. Both button handlers call Dispatch(1, 0, "Button_01") to play the click sound. These values only make sense if you already know the tables. The CharacterBase comment says area 1, event 0 and "Button_01" match UIBase.ClickAnim, so the click sound depends on everyone agreeing on raw integers. I plan to use the AreaCode, AudioEvent, UIEvent, WWWEvent, NetEvent and FightEvent constants. Some call sites, such as AreaCode.UI, already use them. Adding local const fields in each class would only duplicate the tables.

The risk is choosing the wrong name. UIEvent.MakiRecordInfo has to equal 33, and AudioEvent.AUDIO_BUTTON and AreaCode.AUDIO have to be 0 and 1. I still need to check each constant's value, because a single mismatch would quietly drop a message. The same replacement applies to the other panels and WWW handlers. Execute switches on these names as case labels, so they must be compile-time consts. The check I care about is a test that the named constants keep their old numeric values, plus a test that a message dispatched on the MakiRecordInfo code still reaches setValue.